A SIP call that rings and is never answered does not appear in the missed-call notifications. When such a call ends, its audio state changes to Stopped, and the call is then treated as answered, so nothing shows for it. HFA calls are already handled correctly. A missed SIP call should be listed just as an HFA one is, because users rely on that list to call people back.

Call_AudioStateChanged marks an incoming call as answered in m_dictIncoming whenever its AudioState becomes anything other than Idle. That check exists so that HFA calls, whose connection state changes before their audio starts, still count as answered once the audio runs. A SIP call that is never picked up goes from Free to Disconnected with Idle audio, and then its audio goes to Stopped. Stopped is not Idle, so the call gets flagged as answered, and when it is removed no missed-call panel appears. The simplest fix is to also exclude Stopped in that condition. Stopping is not evidence of audio ever having run. I don't want to track earlier audio states or key the check on the provider type. The doc comment should explain why Stopped is excluded.

In the test, I add a SIP-style call from "4000" that walks through those states before the answered and outgoing calls. The test then can no longer use Single(). It should check that the missed addresses are exactly "+49894711" and "4000", in sorted order, and that the HFA panel still shows "Jane Roe". The answered call, whose audio stops after it ran, must still stay out of the list.